The firmware-loading wizard pages no longer build against the current shared library. Some shared logging and localization names they use have changed. Logging of wizard messages uses a message type that is no longer valid. The Failed and Error strings are looked up on the page's own Properties.Localizable rather than the shared library's. The pages need to compile again and keep showing the same text to users.

The page logs each wizard message through OnMessageLogged, and that calls Logger.LogMessage with LogMessageType.Info. I need to pass LogMessageType.Message there, which is the type the sibling wizard pages use too. The status text box also appends Properties.Localizable.StrFailed when flashing fails without timing out. The error path builds its text from Properties.Localizable.StrError. Both of these resources belong to the shared library, so I'll qualify them fully as Jalvador.SharedLibrary.Properties.Localizable. I won't add a using for it, because a bare Properties could still resolve to the local project's own Properties namespace. The StringTable strings in LocalResources stay the same.

The logic does not change. OnMessageLogged still forwards the message. The ok/IsExpired choice between done, timed out and failed works as it did, and the error-142 handling is untouched. The other wizard pages need the same edits to build, and probably a few other pages too that use renamed shared enums. A test should check that a failed run that has not expired still shows the localized "failed" text, and that a timeout still shows the timed-out text.